Setting Selected on an appointment that does not belong to any collection yet throws a NullReferenceException. Edit and EnsureVisible fail the same way on a detached appointment. Clone also shares the image index array, so changing the copy's images changes the original's too.

In the Selected setter, after `change(false)` the code checks `coll.calendar!=null`. For a freshly built appointment `coll` is null, so this crashes before the appointment can ever be added. Edit and EnsureVisible have the same flaw. They are supposed to throw InvalidOperationException when there is no calendar, but they dereference `coll` first and throw a NullReferenceException instead. I'll add a `coll==null` guard ahead of the calendar check in all three places. Selected then records the flag and calls `change(false)` but raises no event. The other two keep their intended InvalidOperationException. Clone uses MemberwiseClone and resets `coll`, but `imageIndexes` stays the same array reference, so setting ImageIndex on the copy writes into the original. I'll give the clone its own copy of the array when it is non-null.

Tests should cover two things. First, select an appointment before adding it, and FirstSelected should then return it. Second, after a clone, change the copy's ImageIndex and check that the original's indexes stay at 1 and 2 while the copy's become 3 and 2.